The game task code spells "no task" as a raw all-ones cast to TASK_ID in many places: the static sTaskID, the background model and UFO task IDs, DeleteUFO's check, and the constructor. The same literal also appears in other classes and in what the task system returns when it has no ID to hand out, sometimes written differently. This is easy to get wrong and hard to search for. I want one named "no task" value, used everywhere the sentinel is set or compared, with no change in behaviour.

Right now CKiwiGame uses (TASK_ID)(0xffffffff) as its "no task" marker. The static sTaskID starts with it and Delete sets it back to it. mBgModelTaskID and mUfoID are initialised to it as fields and again in the constructor, the background-model release path resets mBgModelTaskID to it, and DeleteUFO compares against it before looking up the task. The constructor even writes the cast two ways, with and without brackets. CBlockManage writes the same value as +4294967295U. CTaskSystem returns (TASK_ID)0xffffffff when no ID is available, and its comment says CSoundBGMPlayer checks for that same value. So there is one real sentinel spelled several ways across files.

I plan to add a TASK_ID_NONE member to the TASK_ID enum and use it at every one of these places. The other option is a const on CTask or PjGlobal, but that makes callers cast all over again. An enum member keeps comparisons typed and keeps the value next to the type it belongs to. It must stay all-ones, because every "no task" ID stored before now holds that bit pattern, and CTaskSystem's return value has to match what callers test for.

Behaviour should not change. DeleteUFO still clears mUfoID only when GetTaskPtr finds the task, so a dead ID stays stored, exactly as now. Fixing that is a separate question and I'm not touching it here. CBlockManage casts sTaskID to uint before comparing it to the new member. That mix of types still needs a look so that it compiles and compares the same value as before. Any other file that still uses the raw literal, CSoundBGMPlayer probably among them, should be switched as well, or it will drift out of step.

A test should pin TASK_ID_NONE to 0xffffffff. It should check that CTaskSystem's "no ID" return equals it, that a fresh CKiwiGame reports the NONE value for sTaskID, mBgModelTaskID and mUfoID, and that Delete resets sTaskID to it. It should also check that CBlockManage still refuses a second instance only while sTaskID holds a real ID.